The byte widths of a serialized SimplifiedTransform are written as bare literals in every network message handler: 19 for the full form and 13 for the small form. If the transform encoding ever changes, each handler has to be found and edited by hand, and any one that is missed desynchronizes the wire format. The width should be defined in one place.

Today the batch transform handler computes entrySize as 2 + 19 + 24 + 1. Its read loop calls SimplifiedTransform.FromBytes at an offset and then advances that offset by a literal 19. Spawn, single transform sync, magazine, bullet and balloon handlers repeat the same 19 or 13 when they size buffers, copy bytes or advance offsets. None of these numbers is tied to what GetBytes or GetSmallBytes actually produce. I will put Size and SmallSize constants on SimplifiedTransform and have every handler refer to them. This is better than a per-handler constant, because the serializer itself owns the layout.

Both constants must keep their current values, 19 and 13, so that the wire format and the batch's entrySize stay exactly as they are. Besides this file, the other handlers that use these widths need the same swap. I should grep for any remaining 19 or 13. A test should check that GetBytes().Length equals Size and that GetSmallBytes(...).Length equals SmallSize. It should also round-trip one batch entry and confirm the offsets land correctly.